Several identifiers across the codebase have unclear or misspelled names. In the receive setup there is a local called aSOSO, which does not say what it holds. Readers have to guess. I want these renamed to clear, correctly spelled names, with no change in behaviour.

In the receive setup, the code sets mReceivingSocket to mSocket. It then builds a SocketStateObject around mSocket, using kDefaultReadBufferSize and this, and stores it in a local named aSOSO. That local is passed twice to mSocket.BeginReceive: its mBuffer is the receive buffer, and the object itself is the state argument for the DataReceiveCallback. The name aSOSO is an abbreviation that is unclear, so I am renaming the local to aStateObj. This keeps the file's "a" prefix convention for locals, like aOutError, and says what the object is.

The rename is local to this method, so no other code depends on it. Both uses inside the BeginReceive call have to change together, or the code will not compile. Nothing else changes: the buffer sizes, the socket flags, the out error and the callback stay exactly as they are. This fits a wider cleanup that also fixes names such as GePickupFilesList and RecievedFileCheckAllStatus. No new test is needed beyond checking that the project still builds and receive still works.